The shared class, common and WPF control libraries that the editor depends on now use new namespace names. Several editor enums have also had their members renamed: the search type, the path mode, the path-finding algorithm and the line-transform mode. This part of the editor workspace still refers to the old namespaces and the old member names, so it no longer builds. It needs to point at the current names while keeping exactly the same behaviour: content search on the current page, converting lines between straight and path-found routing, and toggling smart lines.

This partial workspace file imports four namespaces with the old library prefix: the classes, the common models, the common-controls business layer and the common-controls controls. Those libraries have been renamed, so all four imports fail to resolve. The enums that the file switches on have also lost their old member names. That covers SearchType.Both, Macro and DataKonfig, PathMode.Straight and AStar, PathFindingAlgorithm.AStar, and TransformLineMode.Direct and SmartSegmented. Every comparison and case label that uses them is now a compile error.

The fix is a straight rename, with no change to logic. I swap each import for its new-prefix equivalent. The SearchType references become Everywhere, Macros and DKs. The path-mode references become StraightLines and PathFinding_AStar8D, and the algorithm reference becomes AStar8D. The transform-mode cases become Straight and Smart. The mapping has to stay one-to-one, or behaviour shifts without any error. Straight must still set UseSmartLines to false and Smart must still set it to true. The "Everywhere" default on SearchForContentOnCurrentPage must still enter both the macro branch and the data-konfig branch, just as "Both" did.

I could add aliases or keep obsolete members on the enums so the old names keep working. The sibling workspace files are being moved to the new names in the same sweep, though, and so is the SearchType field default in the main workspace file, which now starts at DKs. Keeping two names for the same value would only invite mixed usage. Renaming at the call sites keeps the file consistent with the rest of the project.

There are edge cases to watch. Any enum that is serialized or persisted by name would break on load after a rename, so I still need to check how SearchType and PathMode are stored in settings or files. Declaration order and numeric values should also be checked, so that anything relying on ordinals keeps working. In the transform switch, modes other than the two handled ones still fall through and leave UseSmartLines unchanged. The comment above that switch still names Direct and SmartSegmented, so it is worth bringing in line with the new names. XAML bindings or converters that refer to these members as strings also need a look, because the compiler won't catch them.

A test should pin down the mappings. A search with the default type should mark both macro and data-konfig matches. The Macros and DKs types should each mark only their own kind. Converting a straight line with the StraightLines target should leave it untouched, and an AStar8D line with the PathFinding_AStar8D target should be skipped as already correct. The Straight and Smart transform modes should set UseSmartLines to false and true respectively.